The raster-to-tile conversion accepts a border trim and a tile-grid offset. No test checks that they work, and the raster reader is changing now. I want trimmed output checked: correct extent, correct recorded origin, and image content still upright and in place.

The existing test converts a source raster into a package, opens it with SvDataProvider and checks that every level has tiles. Every case uses no trim and no offset. The converter now reads rasters through GDAL instead of System.Drawing, and no longer reads a world file itself. That rewrite computes the top-left corner, the pixel size and the source rectangle inset by leaveout, so a wrong trim or a sign slip in the offset would go unnoticed.

I'll add a case to the same test that cuts a 16-pixel border and moves the grid 8 start-level pixels left and up, with the numbers passed through TileCreator's argument string. The test should pin three things. First, the extent shrinks inward from the full raster. Second, MetadataInfo's OriginX and OriginY sit 80 units left of and above the extent; that matches the writer's origin formula of XMin minus OffsetX times Resolution, with a resolution of 10. Third, a 32×32 render of that extent shows red near the top-left and yellow near the bottom-right, which shows the trimmed image is neither flipped nor shifted. The dataset is disposed afterwards, as in the earlier part.